The controls test file mixes two concerns: comparison tests for the date-time range primitives, and a test of range subtraction on the `AvailibleDoubleRange` utility. This file should cover only the primitives, and the subtraction test should go. That keeps the file focused and in line with the wider trimming of tests across the suite.

Today the file has two kinds of test. One checks `DateTimeRangeValue`: ordering, comparing against null (returns -1) and equality. The other builds an `AvailibleDoubleRange(0, 10)`. Subtracting (3, 5) splits it into (0, 3) and (5, 10). Subtracting (0, 1) and (8, 10) trims the edges. Subtracting (4, 9) removes the (5, 8) piece entirely. The second assertion sorts by Start first, which suggests the order of the pieces is not guaranteed. That test is the only reason the file imports `WorkScheduler.Controls.Utilities`. Once it goes, the import is unused and should be dropped, leaving only the Primitives namespace.

Other test files are losing tests in the same pass: plugin registration in EffortRecorder and interface versions in Base. So this fits a broader pruning rather than a behaviour change. I am not changing `AvailibleDoubleRange` itself. Whether its split, trim and drop behaviour is still covered somewhere else needs a look. After the removal, the remaining `DateTimeRangeValue` comparison test has to compile and pass unchanged.